The one-player player and the two-player side players are built by two separate, nearly identical blocks of code. Both make the fighter body, the held spear, the shoot point and the throw settings. The one-player version also keeps a cached weapon field that exists only for this one use. Because the two blocks are copies, a fix to how a player throws can reach one game mode and not the other. I want every player built from one common description of body and throw. Each mode should add only its own extras, and the built players should come out as they do now.

Today `PlayerPrefab` builds the one-player player by hand. It calls `Fighter<Player>`, adds a `PlayerController` and an `Inventory`, and assigns `p_Controller`, `dead`, `head`, `body`, `leg` and `spear` directly. `aboveBody` goes through `Set`. The shoot point sits at (2, 1.5), `p_Weapon` comes from the cached `playerWeapon` field, the angles run from -1 to 85, and `maxForce` is 1500. `SidePlayer` does the same steps for the two-player game, but it is generic and goes through `Set`. It takes a side sign for the shoot point and the angles as parameters, always uses the `PlayerSpear2P` asset, and ends by adding an `Inventory_2`. Apart from the weapon, the side and the inventory type, the two blocks are the same work written twice.

The one thing that stops `PlayerPrefab` from calling `SidePlayer` is its tail: `SidePlayer` fixes the weapon and adds `Inventory_2`, while the one-player game needs `PlayerSpear` and `Inventory` with helmet and booster data. Pulling the shared body out into one generic builder removes that obstacle. The builder takes the weapon type along with the side and angles, sets up body, spear, shoot point and throw, and returns the controller. It also hands back the held spear's transform so each caller can hang its Spear1 and Spear2 renderers under it. `SidePlayer` then shrinks to that call plus `Inventory_2`. `PlayerPrefab` calls the builder with side 1 and angles -1 and 85, then adds its effects, its `Inventory` and the helmet.

Returning the controller typed as `TController` matters. `PlayerPrefab` still reads `controller.head` for the helmet and passes the controller to `Set` for the particle effects, so it needs the concrete `PlayerController`. `exp` lives on `Player`, not on the controller, so I fetch it with `GetComponent<Player>()`. Inside the builder the spear is now a `Transform`, but the controller's `spear` field was previously given the `GameObject` that `Make` returns. So I pass `spear.gameObject` for that field and keep what it receives unchanged.

There are a few edge cases. The one-player fields `head`, `body`, `leg`, `p_Controller` and `dead` were assigned directly and will now go through the reflective `Set`. This probably works, since `SidePlayer` already sets them that way on its controllers, but I should check that `Set` finds public fields on `PlayerController` and `Player` as well. The `Inventory` is now added after the particle effects rather than right after the controller. That order should not matter if nothing in `Inventory` reads other components when it is added, but it deserves a look. The one-player shoot point was written as a bare 2; side 1 gives the same value.

Once the builder loads the asset itself, the `playerWeapon` field and its assignment next to the projectile pools have no other readers. I remove both so no stale cached copy remains. Nothing else in the side-player path changes: `PlayerSpear2P`, the side sign, the angles passed in and `Inventory_2` all stay.

A test should build both prefabs and compare them with today's output. For the one-player player: shoot point at (2, 1.5), angles -1 and 85, `maxForce` 1500, `p_Weapon` equal to the `PlayerSpear` asset, `spear` set to the Spear object under the above-body part, `exp` set to `bodyParts`, and Spear1 and Spear2 parented under Spear. For the side players: the mirrored shoot point, `PlayerSpear2P`, and an `Inventory_2` with both spear renderers.